The naming/context code in BRAMEDEX.EnterpriseLibrary.Naming has a few clumsy idioms. It gets the string type by calling GetType() on an empty string literal, and it lowercases the constant "initial" before comparing it. These make the code harder to read and do needless work at runtime. Clean them up so the intent is obvious and behaviour stays exactly the same.

Right now two calls to ContextValueParser.GetStringDefinedObject, one building the sub-context settings string and one resolving lConf.ComponentType.AssemblyName, pass "".GetType() as the target type. That is a runtime call on a literal only to get the string type, and typeof(string) says the same thing directly and is resolved at compile time. When the sub-context is set as the default, the check calls confKey.ToLower().Equals("initial".ToLower()). The constant is already lowercase, so lowercasing it again does nothing. Comparing against plain "initial" keeps the result the same.

I'm keeping confKey.ToLower() on the left rather than switching to an ordinal ignore-case comparison. A culture-insensitive comparison could change matching under some cultures, and this is meant to be a cleanup with no change in behaviour. Nothing else has to change, since the method signatures stay as they are. For tests, I'd check that a sub-context keyed as "Initial" or "INITIAL" still becomes defaultInitCtx, and that sub-context settings and assembly names still resolve to the same strings.